When a user's working folders are set up, their names do not match the casing that the rest of the application uses to find them. On a case-sensitive file system, data, config and model files are then not found. Created names must match lookups exactly.

Today the setup routine creates the user's folders as "Datos", "Datos\Datos", "CONFIG" and "MODELO". It then copies the root "Datos" and "CONFIG" folders into them. The data-path helper elsewhere is moving to UserDir() & "DATOS\", table files become upper-case names ending in ".NSD", and several ToUpper calls are being dropped. So the code can no longer count on case-insensitive matching. The folder names created here have to equal the names that readers build, character for character.

I will create "DATOS" and "DATOS\DATOS", copy into "Config", and point the model folder at "Modelo". The source names in RootDir() stay as they are, and DOWNLOAD, ZIP and Global stay unchanged. I still need to check that the code reading Config and Modelo probably uses those exact spellings. A test on a case-sensitive volume should confirm that a new user's data, config and model files resolve.